In the window code, the two handlers that pick folders, ChooseOutPutFolder and AddFolder, store their OpenFolderDialog in a local named openFileDialog. The name suggests a file picker, which misleads anyone reading or changing the code. The variable should be named after what it holds, and behaviour must not change at all: same dialog options, same results, same folder handling.

ChooseOutPutFolder makes an OpenFolderDialog with AddToRecent off and Multiselect off. When ShowDialog returns true, it copies FolderName into OutputFolder and calls OnPropertyChanged. AddFolder makes the same kind of dialog with Multiselect on and keeps the result in a Nullable<bool>. On true, it adds up page counts into start_index, then loops over FolderNames. Both handlers call the variable openFileDialog. That name probably came from copying file-dialog code, and it hides the fact that these calls work on folders. I want to rename the local to openFolderDialog in both methods. That is simpler than extracting a shared helper, because the two handlers want different Multiselect values and read different properties. A helper would mean more changes for a problem that is only about naming.

The variable is local to each method, so every use sits in that method body. In ChooseOutPutFolder those are the property assignments, ShowDialog and FolderName. In AddFolder they are the property assignments, ShowDialog and FolderNames. I need to catch all of them or the code won't compile. The comment that says "Display OpenFileDialog" stays as it is. No test can see a local rename. A build plus a quick manual check that both pickers still open, honour their multiselect setting and fill their targets is enough.